When corridor and survey items are imported, the polygon parsing code calls the coordinate values x and y. That reads like planar coordinates and hides that the first element of each polygon entry is fed in as latitude and the second as longitude. This makes it easy for someone editing the loop to swap them by mistake. The names should state the real meaning, with import behaviour unchanged.

In both the corridor and the survey branches, the loop over item.polygon parses element 0 and element 1 of each entry with double.TryParse, using NumberStyles.Any and the invariant culture. It then passes the two values, in that order, together with the item's Altitude, to new PointLatLngAlt. The point is added to Bounds and also assigned to Position. The type name PointLatLngAlt suggests that its constructor takes latitude first and then longitude, so element 0 is latitude and element 1 is longitude. The locals are still named x and y, though, which conventionally means longitude and latitude in the other order. That mismatch is a trap for anyone who later checks or changes the order. I am renaming the locals to lat and lon in both places so they say what the constructor receives. I am not reordering anything.

This is a rename only. The parse calls, the argument order, the altitude source and the Bounds and Position handling all stay as they are, so behaviour does not change and no other code needs to change. I am leaving the loops duplicated rather than pulling out a shared helper, to keep the edit small. If tests exist for this import, they should still pass. A useful one would check that a polygon entry whose first value is, for example, 10 and whose second is 20 gives a point with latitude 10 and longitude 20.